The generic database job test borrows the application's real measurement table name, T_AlcMeasure, for its throwaway table. That ties a check of transaction rollback and compaction to the production schema and could clash with a database that already has that table. The test should use its own neutral table name while checking exactly the same behaviour for each engine.

Right now DbJob opens a DBAccess on the given path and engine. It creates a table called T_AlcMeasure with member_id and sokutei_dateTime, inserts one row through ExecuteTranSql, and then runs a batch whose second statement targets NoTable. It expects that batch to throw, expects the count to stay at 1, and then checks that CompactDatabase succeeds and the count is still 1. None of this needs the real measurement table. Reusing that name probably means the CREATE TABLE fails if the path points at a database made from an application template. It also makes the helper look like it tests measurement storage when it doesn't, and other tests in this suite do work with the real alctable databases.

I'll rename the scratch table to T_Job in the CREATE, both INSERTs and both COUNT queries, and keep the columns and values as they are. That way only the name changes and the assertions mean the same thing. Using a brand-new database file every time would also avoid a clash, but the name would still mislead, so a distinct name is the smaller and clearer fix. The test should still prove three things for each engine: a batch that fails part-way leaves exactly one row, the exception surfaces as Exception, and the row survives compaction.